The task window code opens and hides windows by bare numeric IDs such as 10034, 10033, 10016 and 10001. This makes the flows hard to read and easy to break. They should use the named window types that other windows already use, with no change in behaviour.

In this task window, the coroutine that sends the player to a top-up window calls ShowWindow with 10034 or 10033, depending on isCash, and passes 10016 as the window to return to. WaitAnim hides 10016 and shows 10001. Nothing at these call sites says which windows those are. Other places already use WindowsType.HOME_WINDOW, so I'll switch these four literals to the matching WindowsType members. By how the energy window uses 10034 and 10033, those two are LB_ZUANSHI_WINDOW and LB_JINBI_WINDOW, and the other two are TASK_WINDOW and HOME_WINDOW. I'm doing the same sweep in the energy, role-upgrade-pay and load windows.

The behaviour has to stay exactly the same. That depends on each constant holding the value it replaces, and on the ShowWindow and HideWindow overloads still resolving the same way. I should check that the WindowsType members are int constants and not a separate enum, since _wndType and _type are compared and passed as ints. A test should confirm that the cash and coin branches still open the right top-up window with the task window as the return target.